The Toggle plugin code has several misspelled identifiers. The payment result exposes ReturnRefernce, the uploader stores its token expiry in a field called ExpiriedTime, the processor holds toogleProduct, and the sales channel id sits in a local named salh_channel_id. There are also typos in a region label and a comment. These names are awkward to type, hard to search for and confusing to new readers. I want them spelled correctly throughout the plugin and its tests, and I want behaviour to stay exactly as it is now.

The misspellings reach beyond one file. The payment result property ReturnRefernce is set in CreateBalanceAdjustmentPay. The processor reads it into ToggleAdditionalData.MerchantRef, and several test files pass it to CreateReversal and Store.SaveTransaction. The private DateTime ExpiriedTime in GraphQLUploader is filled by TryParseExact from the X-Authorization-Expires-At header. One test also reaches it through reflection by its string name, to force a token that is within thirty seconds of expiry. The private property toogleProduct, the local salh_channel_id, the "Constuctors" region and a comment mentioning ReturnRefernce are all local to their own files.

I rename everything in one pass to ReturnReference, ExpiryTime, toggleProduct and salesChannelId. I fix the region label and the comment at the same time. I keep a single spelling and add no obsolete alias for ReturnRefernce, because all the callers I am updating live inside the plugin and its tests. Whether anything outside the plugin binds to that property still needs a look. The values stay the same, including the "p1" suffix, the 7/3 channel ids, the header name and the date format. Only identifiers change.

The reflection lookup is the trap. GetField("ExpiriedTime", ...) keeps compiling after the field is renamed, but it returns null at runtime, so SetValue then fails. The string in ATokenWithinThirtySecondsOfItsExpiryIsRenewedFirst must become "ExpiryTime". A nameof expression cannot reach the private field, so the string has to be changed by hand. Other test files use payment.ReturnRefernce, and those need the same rename or they will not build. The existing tests already cover the behaviour: the reference starts with the order number and ends with ",p1", reversal succeeds once and fails on repeat, and the near-expiry token is renewed. If those still pass after the renames, that confirms the behaviour they cover did not change.